In CUIAchievementsManager, the local variable that holds an achievement's next target value is misspelled as nNextVale. It is a small readability wart in the board-refresh code. It should be renamed to a correctly spelled name, and the label output and the max-value handling must stay exactly as they are.

Right now the method works out the achievement index from the board index and the page. It reads the current value and stores the next target from CAchievementsInfo.GetDataAchievementNextValue in a local called nNextVale. If that target equals TYPE_VALUE.MAX_VALUE, the label shows the value followed by " / -----". Otherwise it shows the value, " / " and the target. The only problem is the typo in the name, which makes the code harder to search and read. I'll rename it to nNextValue wherever it is used in this block: the declaration, the comparison with MAX_VALUE, and the string concatenation.

The variable is local, so nothing outside this method can depend on its name. That makes this a pure rename with no change in behaviour. I won't touch the comparison, the dash text, or the later progress calculation. It would still be worth looking through the rest of the file for other places with the same misspelling. A test doesn't need much: after the rename, the label text should be identical for a normal target and for a MAX_VALUE target.